The receive handler and the send-and-wait loop in the device code are hard to read. Each incoming chunk is copied twice under different names for no reason. The operator-query exception on error 0x020A is written as a bare 0x30. The read timeout relies on an unexplained factor of 10000 ticks per millisecond. I want this code cleaned up so it is clearer and easier to maintain. Protocol behaviour, error messages and timeouts must stay exactly as they are, because real fiscal devices depend on them.

Each read fills `bufrcv`, and the result is copied into `dataReceived`. That array is then aliased as `databytes`, its length becomes `count`, and it is copied again into `data` before `bytes.AddRange`. The second copy adds nothing. The `databytes` alias only matters because the later checks for a leading 0x16 or 0x15 use it. I can take `count` directly from `dataReceived.Length`, add `dataReceived` to `bytes`, and test `dataReceived[0]` in those branches. This keeps behaviour the same: `RemoveAll` for 0x16 runs on the `bytes` list, not on the array, so `dataReceived[0]` is still the raw first byte of the chunk, just as `databytes[0]` was. The early return when `count` is 0 stays ahead of that index, so it still guards it.

For the 0x020A case I compare `request.Command` against the named operator-query command, `RroCommands.GetOperator`. No other file is touched, so that name has to exist already. I still need to confirm it is 0x30 and that it is typed so the comparison compiles without changing meaning. In the wait loop in `Send`, `TimeSpan.TicksPerMillisecond` is exactly 10000, so the timeout arithmetic stays the same. I'll trim the comment that explained the magic number, because the constant now says it.

I'm not restructuring the timeout into a Stopwatch or TimeSpan comparison. The goal is readability with identical behaviour, and the tick comparison is already correct. Tests should check several things. A leading 0x16 chunk that does not finish a frame still sleeps and returns. A leading 0x15 chunk still throws the same message. Error 0x020A on the operator query still clears `Waiting` without failing. The wait still gives up after `readTimeout` ms.